The pause dialog is still an empty form, so its two buttons do nothing. After each winner, GO (or DONE) should let the draw continue and Re-Draw should return the last winner and draw that prize again. After a key pauses the draw, GO should resume the frames.

Right now frmControl is a placeholder. It inherits Form and declares Button1 and Button2 inline, but no click handlers are wired up. I'll move the form's layout, the Inherits line and the button fields into the designer part so the class only holds behaviour. The dialog is used in two ways. When it is shown modally after a winner, the caller probably reads a shared flag once the dialog closes. So Re-Draw just sets ClubRaffleMain.reDrawTicket to True and closes, and GO only closes. I keep the shared flag rather than switching to a DialogResult because the draw code likely already checks reDrawTicket.

When the dialog is modeless after a pause key, GO has to undo the pause, and there is a race. If FrameTimer has not reached its next frame yet, pauseTheDraw is still set and nothing has actually stopped. In that case clearing the flag is enough. Otherwise I re-enable FrameTimer, but only when AnnimationTimer is not running. In both modes GO then closes the form. A test should check four things. Pressing GO before the next frame tick leaves the frames running. Pressing GO after a real stop restarts FrameTimer. Re-Draw sets reDrawTicket. Modal GO does not touch either timer.